Our AutoCAD view wrappers report orientation, position and scale transforms as identity, but those pushes put nothing on the Geometry transform stack. The matching pop still pops, so any drawable that uses billboarding or fixed-size behaviour unbalances the stack. Later content can then be captured with the wrong transform. Every push should pair cleanly with its pop, and content should still be captured unadjusted.

Right now the PushOrientationTransform, PushPositionTransform and PushScaleTransform overloads only call Logger.Trace and return Matrix3d.Identity. Nothing goes onto Geometry. The other view wrapper documents that PopModelTransform is meant to pair with pushes that did push onto Geometry. So when AutoCAD pops after one of these behaviour pushes, it removes a transform that belongs to an enclosing model push, or pops from a stack that has nothing of its own on it. The resulting transforms are wrong, and this happens silently.

The least invasive fix is to push Matrix3d.Identity onto Geometry in each of these overloads while still returning identity. This keeps the intended "capture without adjustment" behaviour and restores the pairing. I could skip the pop for behaviour pushes, but the pop overrides cannot tell which kind of push they are closing, so pushing a no-op entry is simpler. The sibling wrapper has the same overloads and needs the same edit. Its normal-based PushModelTransform should also push Matrix3d.PlaneToWorld(normal), because its pop is asymmetric in the same way. I'll update the doc comments so they no longer claim nothing is pushed.

A test should nest a model push around each behaviour push and pop. It should then check that the stack depth is back where it started and that the outer transform is intact afterwards. It should cover both the Point2d and Point3d overloads.